Only the CANOpen link works today. Choosing USB, Ethernet or Modbus in the connection wizard leaves the program with no link at all, and the status bar just says there is no such link. Users who wire the drive over USB, Ethernet or a Modbus serial line cannot read or write parameters. The fault history and the high-speed scope also need a USB or Ethernet link. All four link types should connect and work.

Right now ChangeComMode stops the current manager and builds a CANopenCommunateManager only when the type is CANOpen. Every other type leaves COMManager null. IntialManager in the main window then sees no CAN manager and writes "no such link" to the status bar. The fix in Document is for ChangeComMode to build a manager for each type: USB, Ethernet, Modbus, and CANopen as the fallback. The USB and Ethernet managers also need to live in their own fields, MyUSBManager and MyEthernetManager. The fault-history and scope features can then reach them directly, whichever link is primary. Because of that, the constructor creates both managers up front, closed, so the fields are never null. When the user picks one of those two types, ChangeComMode makes a fresh instance and assigns it to both the field and COMManager. That lets IntialManager test `doc.COMManager == doc.MyEthernetManager` to decide how to start it. Modbus needs no such field, since nothing else calls it by type.

IntialManager has to start each kind with its own settings. CAN uses the bit rate and node. Ethernet uses the IP and Port from the INI, and returns -1 if the port will not parse. Modbus uses the wizard's port, baud rate, parity, stop bits and the slave id. The status text should name the link type and where it connected. Tests should connect each of USB, Ethernet and Modbus to the simulated drive, write an integer and a decimal parameter, and read both back. A Modbus exception reply should return its code and show up in the status bar.